IsCloudRegistered and SaveDataRegistry in the settings class still just throw "cloud licence issue". Anything that stores or checks the cloud registration fails at runtime. Registration data accepted from the licence server needs to persist, and the app needs to be able to tell later whether it is present.

Both IsCloudRegistered and SaveDataRegistry throw NotImplementedException. The cloud licence code is now being filled in, and it depends on them. CloudTypeOperation.StartOperation asks whether registration exists, and the serial-entry path stores what the server returns. The class already has SetRegistryKey under the program's registry path, so storing should go through it rather than a second storage mechanism. The gap is a way to read a value back. I'll add a small general reader that opens the current-user key read-only and returns null when either the key or the value is missing. The trial-end lookup in CloudTypeOperation can then use the same reader.

The save routine writes the data under GetRegistryPathForMamp with a new shared constant name. The query routine treats a null or empty value as not registered. Constants needs the new value name. A test should start with the value cleared, check that the settings report not registered, save some data, then check that the settings report registered and that StartOperation gives the registered result. The test should clear the value again afterwards.